When the app runs under a culture that uses a comma as the decimal separator, for example German, the SQLite statements this helper builds come out malformed or with the wrong values. Decimal and double values are written with commas, which clash with the ", " list separator. Generated SQL should format values identically regardless of the machine's regional settings.

In two places the helper builds a literal value list by joining the contents of _values with ", " and appending the result to the StringBuilder. string.Join calls each element's ToString(), which uses the current thread culture. Under a culture like de-DE, 1.5 becomes "1,5". In a comma-separated SQL list that reads as two values, or at least as something SQLite won't parse as the intended number. Dates and other IFormattable values can drift in the same way.

The fix is to turn each element into text with Convert.ToString(x, CultureInfo.InvariantCulture) before joining, in both branches. Setting the thread culture globally would be a broader side effect. Convert.ToString returns an empty string for null and leaves strings unchanged, so those elements join as before. I'll check whether the other SQL-building paths in this file format values the same way. A test should run under de-DE with a double or decimal in _values and check that the output contains a dot decimal separator and the expected count of comma separators.